Two problems in the test helpers. The dialogs that AnswerDialogs closes are never disposed: closing a modal dialog only hides it, so each one waits for a finalizer. Every test class also repeats the same setup and teardown, resetting the registry and closing the windows it opened. Tests should release the dialogs they answer, and that shared start and finish should be written once.

Today AnswerDialogs runs a timer that, every 300 ms, finds the newest visible modal form that was not open before the action. It records "type: caption" for it and calls Close. A form shown modally is only hidden by Close, not disposed, so its handles last until a finalizer runs. I want to keep the form objects, build the same strings from them after the Using block ends, and then dispose each one. The strings have to be built before disposal, because reading Text on a disposed form is not something to rely on. I assign to the function name and dispose afterwards, so the returned list is complete when the dialogs are freed. The returned strings and their order stay the same. A test could check that every dialog AnswerDialogs returns is disposed, and that the reported captions still match.

The other part is the duplicated constructor and Dispose. ActivateFormTests, RuleTests, UpdateTests and MainWindowTests each implement IDisposable with the same ResetRegistry and CloseWindows calls. I'll add an abstract base, ProgramTest, that does both, and have those classes inherit from it. xUnit still creates one instance per test and disposes it through the inherited IDisposable, so behaviour stays the same. Any other test classes probably need the same swap, which needs a look.